The easing helper in UI_WinStar is misspelled as "EaseFuncion". That makes it harder to find by search and looks careless in the codebase. Rename it to the correctly spelled name. The star's position and scale animation must behave exactly as it does now.

UpdateAnimation lerps the star's x position linearly. It runs the y position and the uniform scale through a private helper that shifts the end value by start and returns end * value⁴ + start, a quartic ease-in. That helper is spelled EaseFuncion, a typo. It is the only problem here. The maths is fine, and I am not touching the ease curve, the value == 1 check, or the linear x lerp.

I'll rename the method to EaseFunction and update both call sites in UpdateAnimation. A manual rename keeps the signature and body identical, so there is no behavioural risk. The method is private, so nothing outside the class should depend on the old name. I'll still search the project for any other use of the misspelling, such as SendMessage strings or similar helpers, and fix those where they occur. A test, if anyone writes one, only needs to confirm that the star lands at the same positions and scales for the same values, including the end at 1.